The path smoother leaves waypoints that could be skipped. Short paths come back unsmoothed, a straight line keeps an extra point, and an L-shaped corridor keeps points between waypoints that can see each other. Smoothed paths should keep only the start, the end and the real corners.

Right now the outer loop in the smoother runs only while `next < path.Count - 3`. A path of about five nodes therefore never enters it, and on longer paths the last few nodes are never tested. There is a second gap: when a later node turns out to be unreachable, the code jumps `i` to `next - 1` and clears `newPositionToGoBack`. It does this without ever adding that farthest reachable index to `pathIndexToRemove`. The same happens when the loop ends while a reachable run is still open. So a run of line-of-sight nodes is found and then thrown away.

I'll let the loop run to `path.Count`. I'll also push `newPositionToGoBack` into `pathIndexToRemove` in two places: just before it is cleared on a failed reach, and once more after the loop for a run still open at the end. Both pushes are guarded by a check that it is at least zero. Trimming only the bound is not enough, because the lost index is what actually decides which points go. Tests should show that a 12-node straight line and a 5-node line each reduce to exactly two points, and that the L corridor ends up with four.